When the company tax type is "PROD", refreshing the tax details grid leaves rows from the previous fill behind, and the new tax entries are written at the wrong row positions. After each refresh, the grid should list exactly the current taxes with an amount above 0, starting from the first row.

In the "PROD" branch, tt is set to NoOfTaxes - (NoOfTaxes - 1). That always works out to 1, whatever the number of taxes. So the loop over dgvTaxDetails that counts down from tt - 1 only ever reaches row 0. I expect the loop body clears existing rows, so every row past the first survives. Then, when the loop over Taxes adds a row for each entry with an amount above 0, it writes to Rows[TaxNo]. The comment there notes that TaxNo, unlike ExcNo, is not reset, so indexing carries on from a stale value and misses the rows just added.

My fix is to base tt on dgvTaxDetails.Rows.Count - 1, which leaves out the trailing new-entry row, and to set TaxNo to 0 before refilling. That matches how ExcNo is handled. Basing tt on NoOfTaxes would still be wrong, because the grid may hold a different number of rows than there are taxes. If the grid holds only the placeholder row, the Rows.Count > 1 guard skips clearing. A test should refill the grid twice with different tax sets and check that only the current entries above 0 appear, starting at row 0.